A few names in the settings page code no longer match what they describe. This is a naming cleanup with no change in behaviour. The method that builds the extended settings panel for the EDS824 device family is named after EDS820. The two textbox-name locals in the Ds/Dr validation carry a "1" suffix, but they hold the names for whichever setpoint is passed in. The misleading names make the code harder to read and maintain, so they should be corrected.

When the device family is EDS824, the page builder calls CreateEds820ExtendedSettingsPanel. That name points at a different family than the branch condition, and anyone searching for the EDS824 panel would be misled. I plan to rename it to CreateEds824ExtendedSettingsPanel and leave its body alone. The call site is in the same branch, so the rename is local to this class. I still need to check whether anything else in the project refers to the old name, such as reflection, event wiring or other partial files. It looks private, so probably nothing does.

In the Ds/Dr validation, the locals ds1TextBox and dr1TextBox are built with String.Format from prefix and sp. They are not tied to setpoint 1, so I will call them dsTextBox and drTextBox. The value range check from 0 to limit and the SetError calls stay exactly as they are. The other renames in this cleanup follow the same idea: a local that held minutes was called "seconds", and a generic index was called "iMax". A rename touches no logic, so there are no edge cases to weigh. A test should only confirm that the EDS824 branch still builds its extended panel, and that out-of-range Ds/Dr input still puts an error on the right textbox for each setpoint.